The octree debug visualizer only draws the tree on frames where its stats refresh, once per update interval. On the frames in between, nothing is drawn, so the overlay flickers or barely shows. The last computed stats should be drawn on every frame.

Today, UpdateDebugTree checks Time.time against lastUpdateTime and updateInterval. When the interval has not yet passed, it returns early and draws nothing. Drawing through DrawTreeGeneric happens only after the stats are rebuilt. Gizmo and Debug.Draw style output lasts only one frame, so the tree is visible on a single frame per interval. I want the interval to limit how often the stats are recomputed, not how often they are drawn.

The smallest fix is to call DrawTreeGeneric with the cached debugData.stats inside the early-return branch, and keep the expensive reflection walk on the timer. Before the first interval elapses, the stats may be empty or default. DrawTreeGeneric already returns when the tree is null or drawing is off, but I should check that it handles stats that were never filled. I will also update its comment, since the stats are now not always freshly filled. A test should confirm that drawing runs on a frame inside the interval and that the stats stay unchanged until the interval passes.